When a DownCast on StepGeom_HArray1OfSurfaceBoundary, or on the other wrapped classes, gets a handle of the wrong type, it still returns a wrapper object around a null native pointer. Callers should get null back, so a failed cast can be told apart from a real object.

Right now StepGeom_HArray1OfSurfaceBoundary.DownCast hands whatever BribeNo680PINVOKE.StepGeom_HArray1OfSurfaceBoundary_DownCast returns straight to the constructor, with ownership set to true. On the native side a failed downcast probably gives back a null handle. The C# side then wraps IntPtr.Zero in a live-looking managed object. A caller that checks for null sees a valid result, and the first method call goes into native code with a null pointer.

The fix is to store the returned IntPtr, and build the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. The pending-exception check stays where it is, after the call. Checking inside the constructor instead would not help, because a constructor cannot return null. The same DownCast pattern exists in many generated classes, such as Geom_Conic, ShapeFix_Face and PLib_Base, so each one needs the same edit. A test should downcast an unrelated Standard_Transient and assert that the result is null, and also check that a correct downcast still returns a working object.